On Mono, starting a second exam in the same quiz window goes wrong. The new exam row's empty score and date throw when they reach the score label and date picker. The second student's answers also land on the wrong record instead of a fresh one. Each exam should get its own row, and earlier exams should stay intact.

Form18's load handler fills the photo-quiz and exam tables and relies on the designer's bindings. The score label's Text and the date picker's Value are bound with formattingEnabled in the designer, but Mono's Binding drops that flag. When a new exam row with a null score and null date becomes current, the values go to the controls without formatting and throw. I'll set FormattingEnabled to True on both bindings right after the Fill calls. This keeps the designer untouched and avoids null-guarding in event handlers.

The insert button calls AddNew on the exam BindingSource. Mono leaves the position on the previous row, so the answers and save overwrite the first exam. I'll call MoveLast after AddNew, since the new exam is the last row. The same two fixes belong in Form6, Form12, Form14 and Form16.

A test should run a second exam with another student and all answers right. It should check that the first exam's score is unchanged, that the new row holds the second name with 100, and that no messages appear.